The Nexsys online-notarization screen has to build and run in the same project as the Simplifile and Sytato document screens. Right now its bare document type name is ambiguous there, and the email mode it passes for the session link probably doesn't match what EmailForm prefills from.

In uxDocuments_CommandCellClick, the Delete command casts the row's DataBoundItem to an unqualified `document`, then deletes it only when its id is positive. With the Nexsys and Simplifile model namespaces both reachable, those bare names are probably ambiguous or resolve to the wrong class. I could drop or alias an import, but that would ripple into the other forms. Spelling out `Models.Nexsys.document` at the cast settles it here. SimplifileForm and AddDocumentsSytato need the same treatment for `Models.Simplifile.Documents`.

For the session link, the form currently sets `ef.EmailType` to `EmailHelpers.EmailTypes.NONE`. EmailForm's Select Case reads 1, 2 and 3 for resend, reply and forward, so a fresh message should be the zero value, Normal. I still need to check that NONE isn't a nonzero value that triggers one of those branches. Attachments and Subject stay Nothing, and Message stays the session URL.

A test should pin down two things. Deleting a bound row with a positive id casts cleanly and removes it. The emailed link opens a blank new message whose body is the URL.